The trail emission code and the AI pathfinding code contain redundant casts and throwaway null initialisations that the compiler already handles. They add noise and draw analyzer warnings. The code should be tidied so it reads plainly while emitted particles and routes behave exactly as before.

When the trail emits a particle, it sets `particle.color` by explicitly casting `particleSystem.startColor` to `Color32`. It sets `particle.velocity` by casting a `Random.insideUnitCircle`-based `Vector2` product to `Vector3`. Unity already defines implicit conversions for both, Color to Color32 and Vector2 to Vector3, so the casts add nothing. Dropping them keeps the same conversion operators, applied at assignment rather than inside parentheses. The Vector2 arithmetic still runs first, and z still ends up 0, so velocity stays planar. In the pathfinding methods, `start` is declared as null and then immediately assigned `currentNode`. I'll fold that into a single initialised declaration in both places.

I'm not introducing `var` or restructuring the expressions, because the aim is only to remove noise. A check should confirm that emitted particles keep the start colour and a velocity with z equal to 0, and that A* routes still start from `currentNode`.